The test update server's helper for running the Azurite stub script always adds the no-seed option, even when the script is called for something other than starting the emulator. Only the startup call should skip seeding. Other invocations should receive exactly the argument their caller passes.

Today `Script` builds a bash command that runs the stubs/azurite/start.sh script, found by walking up to the directory holding DalneVel.sln. It always puts `--no-seed` in front of whatever `argument` it is given, and the constructor calls `Script("")` when `IsOpen()` reports no emulator. So the no-seed choice belongs to one caller but is baked into the shared helper. Any other use of `Script` probably gets a flag it never asked for, and I still need to check how the script treats that flag next to other arguments.

The fix is to let the caller own the flag. The constructor passes "--no-seed" itself, and the helper passes `argument` through unchanged. Startup behaves exactly as before, with the same flag on the same call, and output is still sent to /dev/null. I'll look for other callers of `Script` to confirm they never relied on the implicit flag. A test should check that a fresh `UpdateServer` still starts an unseeded emulator. Any other script action should run with only the argument its caller gives.